The tower loaders for Desperado, SuperMonkeyBeacon and TechBotPrime read a DisplayModel's category field at the wrong width. Every DisplayModel read through them comes out wrong: its category and the isAnimationPaused and lockDisplayDelayModification fields after it. These loaders should read that category correctly so those towers' display behaviors load with the right values.

The stream format for DisplayModel probably stores category as a two-byte value. The loaders for Desperado, SuperMonkeyBeacon and TechBotPrime seem to read it as a different size, most likely a single byte or four bytes. That mismatch shifts every read after it, so isAnimationPaused and lockDisplayDelayModification get garbage, or the reader drifts out of step with the rest of the stream. I need to check each of the three loaders' DisplayModel read routine and make it consume exactly two bytes for category before casting to DisplayCategory. If the routine is shared, the fix goes in one place. If each loader has its own copy, all three need the same correction.

The test builds a DisplayModel node with display, delayedReveal 0.5f, category 2, and both booleans true, wraps it as the tower's behaviors array, and loads it through each loader by name. The assertion checks all four values as one tuple. That pins the width, not just the category value: a wrong-sized read would corrupt the two booleans after category even if category itself happened to decode. Using true for both booleans helps, since a misread default of false would fail.